The payment-notice report has three problems. The arrears figure adds up each overdue row's original due amount, not what is still owed, so partly paid arrears are overstated. When a customer's charges run over several pages, the amount filter (compare symbol plus amount) is checked against a running subtotal, so some pages of one notice are stored and others are dropped. Customer names, room signs, charge names or the print text that contain characters such as & or < break the generated XML. Notices should show real outstanding debt, be kept or skipped as a whole, and always be well-formed.

Right now the arrears loop over dtFeesTable adds up the DueAmount column into deLaterCost. The comment above it says as much: the sum is of the due amounts on the arrears rows, not their remaining debt. That is the wrong quantity for a notice that tells a customer what they still owe. A fee that has been partly paid still counts at full value. The rows carry a DebtsAmount column, and summing that instead gives the outstanding balance. This is a one-column swap, and I'll update the comment to match.

The paging problem is structural. dtCost is split into pages of six lines, and the filter switch on strCompSymbol runs inside the page loop. It compares by_amount, which is probably the accumulated je of the lines written so far, against deAmount. So with a ">=" filter, the first page of a long notice can fail while the last page passes. The stored result is then a notice with its opening page missing. The page loop can't see the final total until the last page, so I'll sum je over every row of dtCost once, before the loop, into a separate total. All four branches ("<>", ">=", ">", "=") will compare that total. Every page of one call then gets the same answer, and for a single-page notice the outcome should match what happens today. I'll leave by_amount alone, since other parts of the page loop may still read it; that needs a check before anything is removed.

I could move the whole insert decision out of the loop and collect the pages first. But InsertReportPayment is called per page with that page's xmlString, so restructuring would touch much more than the comparison. A precomputed total fixes the inconsistency with the least movement.

The XML is built by string concatenation, so free text with & or < produces a document the report side can't parse. I'll wrap the text fields in System.Security.SecurityElement.Escape: CustName and RoomSign in the yqr header, the fymc charge name, and PrintContent in all three places the wznr element is written. The other values on these pages are mostly dates and numbers formatted by the code itself. The xqmc element built from CorpName and signName is also text and probably deserves the same treatment. I'll check where those values come from before I decide.

Edge cases: StrToDec probably turns blank or null je values into zero, so the total is safe over sparse rows. The "=" branch is an exact decimal comparison, the same as before. Escape returns null for null input, but the values come from ToString on data rows, so they shouldn't be null. A PrintContent that is empty still produces an empty wznr element.

For tests, I want a customer with more than six charge lines. The filter amount should sit above an early page's subtotal but at or below the full total, and either every page is inserted or none is. An arrears row whose DueAmount differs from its DebtsAmount should show the DebtsAmount in the arrears figure. A customer name and a charge name containing & and <, plus a print text with the same characters, should yield XML that parses and reads back the original text.